Running Find a second time in the field search window does not start over cleanly: the progress bar's value keeps accumulating from the previous search. A repeated search should restart the bar from zero, and the existing search test should cover a second Find.

In the search progress handler, each report sets Maximum from e.ItemCount when it is positive, and then adds e.AddValue to SearchProgressBar.Value. Nothing resets Value, so a second search begins wherever the first one ended. It probably runs past Maximum and either fails or shows a full bar. The start-of-search report is the one that carries a positive ItemCount, so that report is the natural point to set Value back to 0. The add applies only to the other reports. Resetting whenever the bar is hidden would rely on visibility timing instead of the search's own start marker.

The test currently clicks BtnFind once and waits only for rows. I'll keep the Button in a variable. The poll will also wait until find.Enabled is true again, on the assumption that the button is disabled while a search runs. On the first settle the test clicks Find again, and it reads results and goes on to the Go-to step only after the second search settles. The tick budget is shared across both searches, so the 100-tick cap covers the whole sequence. The test should pin down that a repeated search finishes and still returns the Northwind hits.